Lists under one list definition are also split by group, but reading a list by id, and the other operations that check membership before acting, only verify the list definition. A list that belongs to a different group under the same definition is still returned or acted on. Both places should reject such a list with the usual access-denied error. Separately, adding a lazily produced sequence of lists can lose the ListTypeCode and group values that were set on them before saving.

Today `Get` loads the list by id and throws `AccessDeniedException` only when `list.ListManagerId` differs from `_listManagerId`. `CheckCurrentListManagerMembership` does the same, and its doc comment says outright that the group is not compared. `Add`, however, stamps every entity with `GetGroupType()` and `GetGroupId()`, so lists are written per group but never read back per group. I am adding `list.GroupId != GetGroupId()` as an extra condition in both checks and updating the comments to match. The exception text stays the same. It names the list manager and ListTypeCode but not the group, which is acceptable because callers probably only look at the exception type. In `CheckCurrentListManagerMembership` I keep the loaded list in a local so there is still only one load per id.

In `Add`, the foreach sets properties on each element and then passes the same `IEnumerable<List>` to `_listManager.Add`. If the caller hands in a deferred query such as a Select that creates new objects, the second enumeration yields fresh instances without those values. Materializing once with `ToArray` and passing that array on fixes this.

`BulkAdd` probably deserves the same look, and so do any other paths that load by id without going through these two checks.

Tests should cover these cases:
- `Get` on a list with the right ListManagerId but another GroupId throws.
- A membership-checked operation refuses a list from another group.
- Lists in the current group still pass.
- `Add` with a lazily projected sequence saves entities with the expected ListTypeCode, GroupType and GroupId.